In the payment preparation form, several grid operations break when a tiers row and one of its entry rows are selected together. Depending on which row comes first, Group, Ungroup or Split can fail on a duplicate key, or take the same entry twice. Entries linked to a company bank account that is not a complete account of the company, as a saved preparation may hold, are silently left out, and grouping them then fails. Ungrouping puts children on the wrong account. Re-grouping a split foreign-currency entry can pick up a stale rate. These operations should behave correctly, and the tests should pin each case down.

Today the ungroup and split handlers build a dictionary keyed by CT_Num. They call Add unconditionally when they meet a tiers row. If an entry row of that tiers was selected first, the tiers row throws on the duplicate key. The group handler tolerates either order but appends entries blindly, so an entry selected both on its own row and through its tiers lands in the list twice. It also updates index_dico for an entry row even when the tiers row already created the list without an index. I want every handler to create the list only when it is missing and to skip entries it already holds, so a mixed selection means "each entry once".

The existing preparation test exercised these paths with single selections only. I'll change it to select bureau together with bureau.Entries[1] before grouping. The group must then hold 3 entries, not 4, and still total 1632.60. Ungroup and split also get the tiers plus one entry. Split then applies to all three entries, each once: 1440 becomes three 480.00, 312.60 becomes three 104.20, and 120 becomes three 40.00. Splitting the fourth entry (104.20) into 7 gives six 14.89 and a 14.86. That makes 15 entries on the bank, and paid stays at 1632.60. Those exact amounts pin down both the "once" rule and the rounding remainder.

The second problem is in how the form attaches entries to accounts. An entry whose CompanyBankAccount matches no listed account is skipped, yet it keeps its number. Later, ungrouping or removing sub-entries looks that account up with First() and throws. I could make those lookups tolerant with FirstOrDefault, but then the tiers totals would still count an entry no listed account pays. Unlinking up front is cleaner. The entry is set to Program.EmptyCompanyBankAccount.EB_No and the tiers totals are recalculated, so every later First() only ever sees listed numbers. I'll update the comment in the group code to say so. A new test builds FINFOSYS entries pointing at account 3, groups them, and checks three things. The group holds 2 entries, it sits on the empty account, and TotalPayed is 0.

While in ungroup I'll fix the account test. It reads the removed group's CompanyBankAccount (entry) rather than the child's (e). So a child with a real account is dropped whenever the parent was unlinked, and a child is wrongly added when it is unlinked and the parent is not. It should test e.

The currency issue is in the amount manager. The initial-parity getter shares _needToCalculateParity with Parity and clears it. So whichever property is read first decides whether the other one recomputes. After a split and a regroup at the rate of the day, the group can end up reporting the old rate. Only Parity should clear the flag. The initial getter should compute when the flag is set or when _initialParity has no value yet. It still reads from the group or from the F_ECRITUREC's EC_Parite as before. The final .Value still throws if neither branch ever set it, which I'll leave as is.

For the currency test I'll extend the ACME scenario. Split acme in two, select the tiers and group, and assert the group's Parity is 1.3771. Then expand and split that group again, and assert the two AmountCurrency values are 787.50 each. That catches a stale rate that would show up in the currency amounts.